The service-connection data info class in CloudDriveUI no longer matches the state enums it reads. The service-state values it compares against have been renamed and regrouped in CloudDriveComm.Comm.ServiceStates. The license-state enum is now a standalone LicenseStates type instead of being nested inside LicenseState. Until this class uses the current values, the UI won't build. Its state flags, the visibility of the service-dependent panels and the license messages must keep tracking the service and license state correctly. Sibling data info classes are being brought in line at the same time.

Right now this class has several boolean properties that each compare Main.ServiceState against a single value: Connecting, RebootRequired and InvalidCredentials. Four Visibility getters return Collapsed whenever the state is not Started. Beyond that, the class switches on value.GetState() from the update status, using members reached through App.Licensing2.Licensing3.LicenseState.LicenseState. One of those switches picks a message resource: no valid license, different version, trial expired, needs transfer, or the default retail/trial text. Another sets a flag for the whole group of unlicensed states. Two single comparisons set a trial-expired flag or pick between texts, GetLicense versus StartTransfer.

These references have all drifted from the libraries. The service-state set now uses Ready for a running, usable service. NeedsReboot replaces RebootRequired, and NotAuthenticated replaces InvalidCredentials. Other classes changing in step already compare against Ready. The detection code treats NotAuthenticated as a state in which credentials can still be entered. The license enum now sits directly in Licensing3 as LicenseStates, and a sibling class already aliases it that way. So the fix here is to point each comparison at the current member. It's not a redesign.

The Started-to-Ready and RebootRequired-to-NeedsReboot swaps are straight renames. The InvalidCredentials-to-NotAuthenticated swap has the same meaning. The first state property is different. Its target moves from Connecting to Stopped, and that changes which condition the flag reports, not just its spelling. Before I commit to it, I need to check what binds to that property, so that a Stopped match really is what the bound UI expects. I'll also confirm that no remaining caller still relies on a connecting phase.

I could add a translation layer or extension methods that map the new enums back to the old names, which would leave this file untouched. I'd rather not. A shim would keep names alive that the other classes are already dropping, and the UI code would diverge in style. I also thought about a using alias like the one the sibling class adds. But this file already writes fully qualified names everywhere. Replacing LicenseState.LicenseState with LicenseStates inline keeps the file consistent with itself and avoids a new import. The LicenseState struct type that holds status.Value stays as it is. Only the state enum moves.

For edge cases, the license message switch has a default branch for states it doesn't list, and that branch keeps showing the retail/trial text. If LicenseStates gained members, they'd fall there silently. So I want to check that the four named cases (InvalidLicense, DifferentVersion, TrialExpired, NeedsTransfer) still exist under exactly those names. The null checks on the update status before .Value is read stay untouched. The visibility getters keep their ordering: in three of them earlier conditions may collapse the element first, and the Ready check only applies after them.

Tests should fix each state flag against its one matching ServiceStates value and confirm it is false for the others. That matters most for the flag now tied to Stopped. Each of the four visibility getters should come out Collapsed for every non-Ready state. The message switch should map each named LicenseStates value to its resource string. The GetLicense/StartTransfer choice should flip only on NeedsTransfer. The unlicensed-group flag should be set for exactly the five listed states.